The project's breakdown template selection has no way to be read or changed from the main view model. The UI cannot choose how the breakdown is priced, cannot tell which company template the project points at, and cannot reload the company template library from the template service. Any view that shows or switches breakdown pricing needs all three.

Right now the main view model holds the company templates in a CustomBreakdownTemplates collection and the project's selection in State.CustomBreakdownTemplate, which has an Authority and a nullable TemplateId. None of this is exposed for binding. I want a BreakdownAuthority property that reads and writes State.CustomBreakdownTemplate.Authority directly. It returns early when the value is unchanged so it does not raise PropertyChanged for nothing. I am not adding a separate field, so the project state stays the only source of truth.

SelectedCustomBreakdownTemplate is computed from State. It looks up TemplateId in the library and returns null when there is no id or the template is not in the library, for example after it was deleted. Because it is computed, it goes stale when the library changes. So the refresh method, which awaits _customTemplates.ListAsync, clears and refills the collection and then raises a change for SelectedCustomBreakdownTemplate. Tests should cover three things: setting the same authority raises no notification, a missing template id resolves to null, and a refresh updates the selected template.